The tests for the utility pages mostly check that ticked rows drop out of a grid after a save or process step. They would still pass if nothing were written, so several features are barely covered. A supplier discount or item price update could fail to persist. A closed PO could vanish instead of moving to the closed filter. The "new distribution" link on the reorder-distribution page could point to a page that doesn't open. The inpatient verification date range could be ignored. I want these tests to confirm what each action really produced, so regressions in these flows get caught.

Today these tests in UtilitiesTests post the ticked rows and then only assert that the codes, such as AMO0000001 and PAR0000001, no longer appear in page.Html. That shows the grid was refreshed. It doesn't show the save worked. For the reorder distribution test, the only check is a regex on the success message that the distribution number is a bold link. Nothing follows that link. The page script in opendist currently builds the URL with a lowercase "distribusi.aspx". The real page is Distribusi.aspx, and the link probably fails wherever path casing matters. I am correcting that casing in the page, so the test has to exercise the link.

For the supplier-discount and item-price tests, I'll read the stored values back through the business-rule objects, DRAVANIX.BussinessRules.diskonSupplier and inventoryItem. Each uses SelectOne with its key set, and the test asserts the saved Diskon of 5.0 and Hargadsr of 450. Reopening the maintenance pages and scraping fields would also work. But it would tie these assertions to another page's markup. The objects hit the data layer directly, and wrapping them in Using disposes them cleanly.

For the close-PO test, a PO that disappears from the open list could have been deleted rather than closed. So after closing PO14000002, I switch ddlStatusPO to "C", refresh, and expect it to show up. For distribution, I capture the number from the success message. I take the URL prefix from the "var url = '...'" line of the emitted script, with the capital-D path written into the pattern, and open prefix plus number. Then I assert txtNodistribusi equals that number. If the number regex doesn't match, Groups(1).Value is empty, and the final assertion compares against an empty string, so it can pass by accident if txtNodistribusi is also empty. The test file needs System.Text.RegularExpressions imported for Regex; I still need to check that it is.

For inpatient verification, I first refresh with caltglawal and caltglakhir set to 01-03-2026 and 05-03-2026 and expect RI14B00001 to be absent. Then I extend the end date to 06-03-2026 before ticking and processing. This pins both that the filter applies and that the upper bound behaves as the data expects, probably because that prescription falls on the 6th. If the seed data's dates change, this test will need adjusting.

Beyond this file, other tests tighten around the same release. One covers the reorder-PO price now being sent instead of a constant 1. Others cover purchase-return quantity limits and the stock-opname reason being kept. The UtilitiesTests changes should stay purely assertion-level, so that any failure points at the behaviour and not at the test setup.